Connection points for server shutdown, event and data-change callbacks store a client sink pointer but don't take a COM reference on it. If the client releases its own reference after advising, callbacks go to a freed object. Advise should hold the sink alive until the connection point is torn down.

Right now AdviseSvrConnection accepts a sink, rejects a second advise with -2147220991, and stores the raw pointer in the connection point without an AddRef. DisposeSvrConnectionPoint just zeroes the slot. The event and group connection points behave the same way. A caller that advises and then drops its reference leaves us with a dangling pointer, and RequestDisconnect would then call ShutdownRequest on freed memory. The fix belongs in the advise path, which should AddRef the sink. The dispose and release paths should Release it when the slot is non-zero. This follows COM's rules instead of asking callers to keep their sink alive.

In this test I release the client's reference right after advising. Then I create a fresh sink, probably one that could reuse the freed slot. The shutdown log should still reach the original sink, and the new sink's log should stay empty. The sibling event and data-change tests should check the same thing.